The cell-editing test simulates typing "4000" into B4 and pressing Return by spelling out its own reflection calls to the protected OnKeyPress and OnKeyDown handlers. The suite already has a helper for raising such handlers, so the test should use it and read as plain user actions.

Right now the test calls typeof(Control).GetMethod with NonPublic and Instance binding flags, then Invoke with a hand-built object array, once on the cell and once on the TextBox editor. WindowsTests already has a Raise(Control, string, EventArgs) helper that does this work, but it is private, so other test classes cannot use it. I will make it internal rather than copy it or move it into a new utility class. It stays in the same assembly and is not exposed any wider.

There is one small difference. Raise looks the method up with c.GetType() instead of typeof(Control). Reflection on a virtual method still dispatches to the override either way, so this should behave the same. If the runtime cell or editor type declares its own OnKeyPress or OnKeyDown overloads, the lookup could become ambiguous, so that still needs a look. The test still needs to check that after the keystrokes B5 reads 5000 and C3 reads 0.2.